The enum of pad I/O capabilities is named `CyIOCapabilitys`. The name is misspelled and reads badly in every `HasIoCapability(...)` check and capability mask across the fitter, including the M0S8 mapper, the arch code, clocks and the debug and system resources. It should be `CyIOCapability`, and every use in the project should use the new name. The project should still build cleanly, and fitter behaviour should not change at all: the same pads should be found for OVT, SIO, VREF, USB, clocks and debug pins. This matters because the old spelling keeps spreading into new code.

In this mapper code, the capability enum shows up in several checks. The bonded-pad scan sets `hasRouteableOvt` when a pad has both `OvtEnableExtCtlSel` and `ReferenceVoltageA`. It also sets `hasSio` from `IoTtlEnHvSel`. The fixed-pin check asks whether a pad, or any pin in its port up to `NumIoBoxesPerPort`, has `ReferenceVoltageA` before it treats the port as broken out. The external-Vref error message looks for the first pin with an `ExternalVref` pad to build its location string. All of these refer to `CyIOCapabilitys.X`. The only thing wrong with them is the type's name.

Elsewhere the type is used both through `HasIoCapability` and as a bitmask, for example `ioCell.RequiredCapabilities & ...OVT_SLEW_CTRL`, so it is probably a flags enum. C# has no way to keep a second enum name that is interchangeable with the first. An obsolete duplicate type would not convert to the one that `HasIoCapability` and `RequiredCapabilities` expect. A per-file `using` alias would hide the problem without fixing it. So I will rename the enum's declaration and update every reference in a single pass. That covers the mapper, the USB, opamp, VIDAC and DSM pin-location code, the HSIOM and drive-mode logic, the WCO bypass and clock-pad lookups, and the SWD and JTAG checks. Any other files I have not yet looked at also need a search for the old name.

I am keeping every condition exactly as it is, including the comparisons and the loop bound in the broken-out scan. The `hasSio` check tests `IoTtlEnHvSel` twice, which is redundant. It looks odd and probably deserves its own look, but changing it here would mix a logic change into a rename, so I leave its meaning untouched. Member names such as `dm`, `dp` and `REAL_IO` stay as they are. Only the type name changes.

The main check is that the whole solution compiles with no remaining references to `CyIOCapabilitys`. That includes any tests, resources or reflection strings that might name the type, which I still need to search for. Fitter output for a few reference designs should come out identical before and after the rename. The cases worth covering are OVT and SIO detection, VREF drive mode, USB and opamp pin locations, and debug-pin reservation.